The shared service and referral models now live in a common Core models namespace, and the window position enum value has been renamed. Because of this, the RisingRisk view models no longer build: the service selection code writes a backing field of the service model that it can no longer reach. Service selection must keep working exactly as it does now.

The `SelectedService` setter first clears the old option's `_isSelected` field directly, then sets the field on the new option. It raises `IsSelected` by hand on each through `ServiceOption.OnPropertyChanged`. This only worked while the view model could reach that field. With `ServiceOption` now coming from `VelraTix.Core.Models.RisingRisk`, the field is probably out of reach, so I need to import that namespace and go through the public `IsSelected` property instead.

I considered widening the field's access, but that would leak internal state of a shared model. Using the property is the cleaner route, though it probably means `IsSelected` fires once from its own setter and again from the explicit call. I keep the explicit raise so the notification still arrives even if the setter skips unchanged values. I also update the comment to say this.

The ordering matters. `_selectedService` is assigned before the new item announces itself, so `ServiceOption_PropertyChanged` re-enters this setter, is stopped by the guard, and pushes the item to the session. Clearing the old item now also goes through its setter. I still need to check what `ServiceOption_PropertyChanged` does when an item goes false, since that path may now run with `_selectedService` still pointing at that item.

The other RisingRisk files need a Core models namespace import, and their `WindowOpenPosition.CENTER` references become `Centre`. A test should check four things after switching selection: only the new option is selected, the old one reports false, the session holds the new item, and `SelectedService` changes once.